Table-parsing and dialog code uses local variable names that are just the type name with odd casing, such as gENERAL_LEARN_LIMIT, which makes the code hard to read and review. These locals should get short, descriptive camelCase names, and behaviour must stay exactly the same.

In NrTableGeneralLearnLimit.ParseRowData, the code builds a GENERAL_LEARN_LIMIT, fills it from the row with SetData, and passes it to NrCharKindInfoManager.SetGeneralLearnLimit. The local is named gENERAL_LEARN_LIMIT, the type name with the first letter lowercased. That is hard to tell apart from the type at a glance. I'll rename it to learnLimit. This is purely a rename of a method-local, so callers, the call order and the existing comment are unaffected. The comment notes there is no success flag here, unlike the tables that register with NrBaseTableManager.

The same pattern runs through other parsers and dialogs: wEAPON_INFO, hEARSAYDATA, cHARKIND_INFO, hIDEOUT_BATTLE_REPORT. I'll rename those too, so the convention stays consistent and no stragglers are left. The one risk is missing a use site or clashing with an existing local. The compiler catches both, so a clean build is the main check. No behavioural test is needed, though existing table-loading paths should still load the same records.